When a level ends, the in-game UI manager has no way to show a level-end screen. It also cannot hide the on-screen driving controls or report whether the level was won. Other scripts and tests need these to present the end-of-level result consistently.

Right now UIManager holds a reference to onScreenUIPanel, the lives icons and the hand-control layouts. Its per-frame work feeds Accelerator from the accel and brake buttons. Nothing in it represents the end of a level. The win/lose outcome lives only in RALVENIXGameConstants.Level_win_lose, so any caller has to reach into that static directly. I want UIManager to own the end-of-level presentation. I'll give it a levelEndPanel field to wire in the scene. HideOnScreenUI will just deactivate onScreenUIPanel, so the driving controls disappear when the level finishes. bGameWon will be a read-only property forwarding Level_win_lose, so it always reflects the static value and I don't keep a duplicate flag that could drift out of sync.

These are small members that other code will probably call. The level-end flow and the scenes still need a look to wire levelEndPanel in and to call HideOnScreenUI at the right moment. Tests should pin down two things. After HideOnScreenUI, the on-screen panel is inactive. bGameWon should match Level_win_lose for both a win and a loss.